Almost every UI test starts the program the same way: create it for some simulators, queue a folder answer, start it, and sometimes clear the start-up messages. Each test class does this in its own slightly different way, so assertions have to work around leftover start-up messages. I want one common way to get a started program in any test, with the same start-up state everywhere.

Today each test builds a `Program` with the simulator names, puts a folder into `FolderChoices` and calls `Start()`. `SceneryTests` and `PackageTests` each have their own private `Started` helper. Only the `PackageTests` one clears `Messages` afterwards. Because of that, a test in `RecordTests` has to assert on `Messages.Skip(1)` to skip a message left over from start-up. The folder answer also differs. Most places queue `Program.DormelinDir`, but two `WindowTests` queue `Program.Home`. That is probably just copy drift, since those tests check the notice panel and the log window, not where scenery goes.

I'll add a shared factory on the test `Program` that takes the simulator names as a ParamArray. It will queue `DormelinDir`, call `Start()` and clear `Messages`, and every test will use it. I'm putting it on `Program`, not in a base class or by copying the `PackageTests` helper. `Program` already hosts shared helpers like `MakePackage`, and `Using` blocks can call it directly.

Both private helpers go away. The `RecordTests` assertion becomes `Assert.Empty(myProgram.Messages)`, because nothing from start-up should be left. I still need to check two things. First, that the two `WindowTests` that queued `Home` pass with `DormelinDir`. Second, that no test reads a start-up message that is now cleared. The tests should show that a fresh started program has an empty message list, so that later message assertions cover only the action being tested.